In the power-up selection randomiser, some local variable names mislead readers. The value used to index into the probability settings is called `probability` even though it is an index. The lower-cased power-up type passed to analytics is called `endScore`, which has nothing to do with scores. There is also a needless temporary in the loop that copies probabilities. I want this code to read clearly, with no change in behaviour.

At present the setup code clamps the saved `power_up_num_uses` count to the last valid entry of `powerUpGameSettings.probabilities`. It stores that clamp in `probability` and uses it to pick `turnProbabilities`, which it copies element by element into `m_powerupProbabilities` through an intermediate `prob`. After a choice is made, the code lower-cases the chosen item's type name, keeps it in `endScore`, and passes it to `SendAnalytics`. Both names hide what the values are. I'll rename them to `probabilityIndex` and `powerUpTypeString`, and assign the array element directly in the loop.

I'm keeping the explicit loop instead of switching to an array clone or copy helper. That keeps the change purely about naming and avoids any question about aliasing the settings array. Mathf.Min still clamps the same way, and the string sent to analytics is unchanged. Both variables are locals, so nothing else in the project needs to change. There is no new behaviour for a test to pin down. An existing check that the analytics receives the lower-cased type, and that the probabilities match the clamped settings entry, should still pass.